The screen-specific style modes (new/edit style, comp/re-comp, transfer, hospitalization/discharge) currently carry their own distinct numbers, so screens that check for the generic parent or child mode do not recognise them. Each one should be treated as the matching parent or child mode.

In Enum_StyleMode only eParent = 1 and eChild = 2 have explicit values. Everything after them is auto-numbered, so eStyleNew through eOuthospital get 3 through 9. Any code comparing a mode against eParent or eChild, or branching on the value 1 or 2, treats these named modes as something else. I want each screen's modes to be readable names for the two real states: eStyleNew/eStyleEdit for MEN130F020, eComp/eReComp for MEN130F030, eTrans for MEN130F040, and eHospitalization/eOuthospital for MEN130F050. Defining them as eParent or eChild aliases keeps the intent-revealing names at call sites without a separate mapping function. It also keeps the shared parent/child logic working unchanged. I note the screen IDs beside each member.

VB allows duplicate enum values, but that has side effects I need to check. A Select Case that lists, say, eStyleNew and eComp as separate Case branches now matches the first one for both. Also, ToString on an aliased value may return a different name. Any stored or passed numeric values 3 to 9 would no longer map to a member, so those callers still need a look. A test should check that every alias equals eParent or eChild as intended, and that each screen opens in the right mode.